The update tests cover only the pieces underneath the updater: a plain file download and the MSI extraction, each called on its own. Nothing checks what a user actually sees. A newer version in the downloaded manifest should be announced as an optional update. Ignoring that version should silence further announcements. A running version below the manifest's minimum should make the update mandatory and abort sign-in, and opting out of checks should mean no update at all. The updater started by Install should also be exercised as a whole, so a regression anywhere in that flow fails a test.

Right now the fixture only loads station 101, and the tests use its update folder and settings. The updater test builds its own FileDownloader, waits on its completion event, and compares the bytes. It then runs ExeMsiExtractor by hand and checks that the MSI comes out, that setup.exe does not, and that deleting the extracted files works. So both building blocks are tested, but not the order in which ApplicationUpgradeManager uses them. Nothing tests what it passes to msiexec either, or how the announce, ignore and priority logic responds to a manifest.

For the announcement, the manifest has to come from where the station load downloads it. I want the fixture to serve it before StationSession.Load runs. I'll start an HttpListener on the folder of the configured ApplicationUpdateManifestUri; resolving "." against that URI gives the slash-terminated prefix the listener requires. A background task answers one request with a manifest built from the program's own version. Its current version is the same major with minor plus one, and its minimum is the running version. That should produce an optional update rather than a mandatory one. The fixture keeps that new version so a test can compare it with what Ignore records. To build the manifest text without a file, I'll split the format string out of WriteManifest into a Manifest helper that WriteManifest then calls.

The station state runs its update check once the screen is up. The session helper needs a CheckApplicationUpdate that invokes it with the container, so a test can trigger it on demand. The test takes IApplicationUpdateBase from the container, sets NotifyOnly and clears LastIgnoredVersion first. The fixture is shared and test order is not fixed, so this reset matters. It then subscribes to ApplicationUpdateAvailableEvent, runs the check, and expects only Optional priorities. After IgnoreCurrentAvailableVersion it expects LastIgnoredVersion to equal the served version, and a second check should announce nothing. The listener answers only once, which covers the load's download. I still need to confirm that the later checks read the downloaded file and don't fetch it again.

For priorities I'll construct ApplicationSignInUpdateMonitor directly over a manifest written to the paths' manifest location. If the minimum is the newer version, the result should be MandatoryUpdate and AbortProcess should be true. If current and minimum both equal the running version, the result should be None. Once UserSelectedApplicationUpdateOption is set to DoNotCheckForUpdate, the mandatory monitor should give None and stop aborting. That setting is static, so the test sets it explicitly at the start.

For the updater I'd rather drive the private UpgradeProcess than keep testing the parts separately. Only UpgradeProcess shows the step order and the msiexec arguments. The constructor needs Windows window messaging, so I'll create the manager with FormatterServices.GetUninitializedObject and set the fields the constructor would set through reflection. Those are the locker, the update option and messaging flag, the download URI and package name, both paths, the downloader, the installer Process and the process ids list. I'll also wire the downloader's completion event to the manager's own fileDownloader_downloadComplete. The update option and messaging flag come from parsing the switches that ApplicationUpdater.UpdateManagerStartInfo builds. That way the test follows what Install really passes, not values I choose.

On a machine without msiexec, starting it should probably throw Win32Exception, wrapped in TargetInvocationException by the reflective call. The test should pin down that failure and the steps DownloadInstallationFile, CloseMainApplication and InstallSoftware, in that order. It should also check that the downloaded package matches, that the MSI is extracted with the right bytes and setup.exe is not, and that the installer process was given msiexec.exe with arguments starting /i and the quoted MSI path. The old deletion check goes away, because that cleanup isn't reached once the installer fails to start. The downloader is disposed by hand, and the folder is still deleted at the end.